Opening the rate dialog can throw a NullReferenceException from the star component. The dialog turns its stars off before each star's own Awake has run, so the star has no transform yet. Stars need to toggle on and off reliably, whenever the dialog calls them.

The star component hides Component.transform with a private field of the same name, and it only fills that field in Awake. The comment on the field already says TurnOn and TurnOff depend on Awake having run first. That assumption does not hold: the dialog calls TurnOff on stars that are still inactive or have not been initialised, so the field is still null and the call fails. I could force an order by moving the cache into a lazy getter, or by having the dialog wait before it toggles. Reading base.transform each time is simpler. Unity caches that lookup cheaply, and then there is no lifecycle order to depend on at all.

So I am turning the field into an expression-bodied property over base.transform, dropping Awake entirely, and updating the comment to explain why. The TMPro using is unused, so it goes too. Other code in the class that reads transform probably keeps working unchanged, since it reaches the same name. A test should call TurnOff on a freshly instantiated inactive star and check that it does not throw.